The Unity C# scripts produce compiler warnings because several locals are assigned and never read, and some calls carry needless prefixes or casts. Clean these up so the build output is quieter, real warnings stand out, and the button and shop behaviour stays exactly as it is now.

When stamina runs out, SelectLevelBtnControl sets the label to "体力不足!" and then opens the shop by calling NGUITools.AddChild under the "Panel" object. It stores the returned GameObject in shopUI, but nothing ever reads shopUI. That is what the compiler flags. Otherwise, instead of returning, it calls base.InvokeRepeating("StartLevel", 0.6f, 1.0f). The base. prefix changes nothing, since the class does not hide InvokeRepeating. So I keep the AddChild call for its side effect and drop the assignment. I call InvokeRepeating without the prefix and leave the timing values as they are. The same unused-result pattern appears in ButtonControl, GameControl, StartPageControl and BulletControl, with ShopWindow, Announcement, EnsureWindow, Help and sugarbom. ScoreControl also has redundant Vector2 casts that implicit conversion already handles. I fix those files in the same pass.

Removing the variables is better than suppressing the warnings with pragmas. It also beats using the variables just to silence the compiler. The instantiation still happens, and none of these locals are referenced later in their blocks, though I check each block to be sure. This is a pure refactor, so behaviour should not change. A smoke check should confirm two things: the shop still appears when stamina is short, and StartLevel still fires repeatedly after 0.6 seconds.